The block that builds the message after a customer is charged (amount, remaining balance and the balance converted into standard sessions) is hard to read. Its locals have meaningless names and the discount arithmetic carries noise. I want it readable for future maintenance, with the message text and the computed values unchanged.

Right now the charge handler looks up the standard service kind from `SystemSet.standardServiceId` and the customer's kind via `FindCustomerKindByKindId`. It then computes the balance divided by the price, discounted by `agio / 100.0` when a customer kind exists. It rounds down to the nearest half and appends that to the `MessageBox` text. The locals are called `current` and `str2`, which say nothing about what they hold. `current` reads as if it meant some current selection, when it is really the customer's kind. I'll rename them to `customerKind` and `standardNumber`, matching the "折合标准钟数" label they feed.

I'll also drop the explicit `(double)` cast on `agio`. Dividing by the literal 100.0 already promotes the operand to double, so the result is the same whether `agio` is an int or a double. The null checks on `kind` and the customer kind, the half-step rounding through `(int)(x * 2.0) / 2.0`, and the message layout all stay as they are. Nothing outside this method should need to change. A quick check worth doing is that the same balance, price and agio produce an identical message, both with and without a customer kind.